The GPU probe spells out the list of excluded engine types (GDI, LegacyOverlay, Security, VR) in two places: once when it first discovers an adapter's engines and again when it re-lists them. If someone edits one copy and not the other, the load sum quietly changes after a re-list. There should be one definition of the exclusion list, with no change in behaviour.

GpuProbe uses the same regex literal, engtype_(GDI|LegacyOverlay|Security|VR), in two places. The discovery loop runs over the "GPU Engine" category's instance names and skips matching ones before it groups by phys_N. The refresh path rebuilds the live set for _idx and removes matching names, then disposes counters whose instances are gone. Both loops have to agree. If they drift apart, the counters created at discovery and the ones added on refresh cover different engine sets, and the reported load changes for no visible reason. The only protection now is a short comment next to one of the copies.

I'm adding a private const string, ExcludedEngines, at class level, with a comment saying it applies both at discovery and when engines are re-listed, and pointing both Regex.IsMatch calls at it. A const fits better than a static Regex field: the call sites keep their current static Regex.IsMatch form, and the pattern text stays exactly as it is. The phys_(\d+) pattern is repeated too, but it only picks out the adapter index and nothing suggests it varies, so I'm leaving it alone. The pattern itself does not change, so behaviour should be identical. A test could feed a mix of instance names to both paths and check they keep and drop exactly the same engtype names.